The test environment starts one shared chat server for the whole run and has no way to simulate that server going away mid-session. So nothing checks what the app does when a message is sent while the connection is hanging and then drops. We want tests to be able to freeze the server, act in the UI, let the connection die, and carry on against a fresh server on the same address. Then message delivery across a crash can be asserted.

Right now the static constructor of Ambiente starts the server with IniciarServidor into a local variable, and the ProcessExit handler kills it through that local. No other code can reach the process, so a test cannot stop or replace it. I'll keep the process in a static field, ProcessoDoServidor. The exit handler then kills whatever server is current, not the first one started. I'll also add a helper that takes an action. Killing the server outright would only show a plain disconnect. I want the harder case, where the client thinks its send went through but never gets an answer. So the helper first sends SIGSTOP through the kill command, so the sockets stay open but nothing is processed. It runs the caller's steps, then kills the process tree, waits for it to exit, and starts a new empty server on the same Servidor URL. Using the kill command probably only works on Unix-like hosts, which is fine for where these tests run.

In the chat test I'll type and send a message during the freeze. After a short wait I'll open a raw connection as another phone and assert that the Geral history on the new server contains that message. That pins down that the app resends what went unanswered after reconnecting. OutroTelefoneNoGeral has to return the history frame it already receives, so its other callers just pass a discard.